When a family instance's geometry wraps its point objects inside a geometry instance, smart annotation finds no center point. These elements then cannot be annotated at their object center. The center point should be found in nested symbol geometry as well, placed at the element's actual location in the model.

Right now the loop over geometryElement only recognises top-level Autodesk.Revit.DB.Point objects and turns them into a PointReference of type ObjectCenter. Many family instances return a GeometryInstance at the top level, and their points sit inside its symbol geometry. For those, the loop never sees a Point, so no center reference comes back. I plan to handle GeometryInstance directly in the loop. I'll look into GetSymbolGeometry(), take the first Point, and return a PointReference built from that point's Reference. Symbol geometry is in family coordinates, so I'll set Origin by applying geometryInstance.Transform to the point's Coord.

I prefer GetSymbolGeometry over GetInstanceGeometry because the symbol point's Reference is probably what dimensioning and tagging can use, and the transform handles placement. If the instance has no point, the code falls through to the existing check. A test should cover a moved or rotated instance and confirm the Origin is the transformed location, not the raw family coordinate.